The upgrade code carries needless noise: a temporary variable that is only returned in `UpgradeManager.GetUpgradeItems`, and a redundant `(int)` cast on the gold balance in the purchase command. I want these tidied so the code reads directly and plainly, with behaviour unchanged.

`GetUpgradeItems` calls `a_upgradeUIItemBuilder.GetUpgradeItems` with itself, `m_levelupRewardData`, the localisation data, `m_gamePlayerService`, `m_gameConfigService`, the asset vendor and the sprite repository controller. It stores the result in `upgradeItems` and returns it on the next line. The local adds nothing: no logging, no null check, no later use. Returning the call directly keeps the same arguments in the same order, so callers get the same result.

The same cleanup touches `UpgradePurchaseCommand`, where `GetNumConsumableOwned<GoldConsumable>()` is cast to `int` before being stored in `coinBalance`. Dropping the cast only compiles if that method already returns `int` or something that converts to `int` implicitly. I should confirm its signature and other callers before relying on this. No new tests are needed, since neither edit changes any values. The existing gold-bar and upgrade-item behaviour should keep passing, and a successful build checks the cast removal.